The scene test base class lacks a few shared helpers for the upcoming result, tower-progress and sound/save tests. These tests need to read console log output, such as service calls and opened addresses. They need to wait on a game state within a time limit, and to restart the game over save data they have edited. Without shared helpers, each test would repeat the same plumbing.

The base test class already captures what the screen shows and can restart the game. New tests need three more things. They must check that achievements and ranking sends were logged. They must wait until the result state or a popup appears, with the clock running up to about 70 seconds. They must also seed a returning player's save and start over it. I add a static Log that swaps Console.Out for a StringWriter and restores the old writer in a finally, so a failing action can't leave the console redirected. I add a static WaitUntil that steps one frame at a time until the condition holds, capped at seconds × 60 frames. I prefer this over a fixed Commands.Wait because it ends early once the condition is met.

SaveAndRestart saves both SaveData and CustomSaveData before calling Restart, because the custom fields (tutorial flag, high scores) must persist too. Note that WaitUntil doesn't fail on timeout. The caller's next assertion has to catch a condition that never came true.